Several scene and encounter fix tests write a fix's static fields (its log, reflected methods and fields) through the test reflection helper and never put them back. Whatever the test leaves behind stays in effect for every later test that touches the same fix, so results can depend on run order and a failing test can break unrelated ones. I want each of these tests to set only what it needs for the duration of its own assertions, then restore the fix's earlier values even when an assertion fails. The tests' checks themselves should stay the same.

Right now the Abrassar shell horror lifetime test, the shell horror co-op stats test and the heroic peacemaker footprints test each call Fix.Set on their fix's static fields ("log", and for the co-op test also "apply" and "delayed") at the start and then just run their assertions. Nothing resets those fields. Because they are static on the plugin's fix types, whatever a test assigns outlives it. One place that does clean up is the viewer details test in another class, which nulls its fields in a finally block. That is also wrong if the field held something meaningful before the test.

So the real need is a scoped assignment: read the current value of each field, set the test's value, run the body, and in a finally put back exactly what was read. Restoring to the previous value rather than to null matters. Some of these fields may already hold values from the plugin's own setup or from another test's scope, and nulling them would just create a different leak. I'll put this in a small static helper next to the test classes. It takes the fix type name, an Action body and a params list of (Field, Value) tuples, because several fixes need more than one field set at once. It relies on a Fix.Get counterpart to Fix.Set. I still need to confirm that reader exists in the test helpers and behaves symmetrically with Set. I prefer a lambda-taking helper over repeating try/finally blocks in every test: the old values get captured before any assignment, and the restore can't be forgotten.

The body boundaries need care. Only the code that actually calls into the fix needs the fields set. Assertions about resulting state can sit after the scope. In the lifetime test, the check that the non-matching horror stayed in DontDestroyOnLoad stays outside, and the InScene call nests inside the body. In the footprints test, both FinishFootprintClue calls and the intermediate graph.isRunning check go inside, while the final Status.Success and stopped-graph assertions stay outside. The co-op stats test has a long body that builds a DynamicMethod and a local Guard function over apply. Rather than wrap all of that in a lambda, I'll move it into a static GuardAndDefer(MethodInfo, FieldInfo) method and pass that as the body. The test then reads as one scoped call.

There are edge cases. If the body throws, the finally still restores every field, in the same order they were set. If a test sets the same field twice in one call, the captured "old" values are all read before any write, so restoring still ends at the original. Nested use of the helper would unwind correctly, since each scope restores its own snapshot.

The same helper should replace the ad hoc patterns in the other fix test classes. That covers the warlock protection retagging test, the leyline rune compatibility test, the NPC weapon drop name test, and the viewer details test, where the finally that nulls fields gets replaced but harmony.UnpatchSelf keeps its own try/finally inside the body. Object construction that doesn't depend on the fields can move ahead of the scope there too.

For verification, each rewritten test should keep its existing assertions and still pass. Beyond that, reading a fix's field after one of these tests should give back the value it held before, including when the body's assertion fails partway through.